One unit test checks that sheet evaluation reports only formula cells, each with its computed value and its cached value. The filter-level test already checks computed and cached values for every formula line, but it does not confirm that non-formula cells are left out. I want that guarantee kept in one end-to-end place, with the overlapping unit test dropped.

EvaluateSheetGivesEachFormulaItsValueAndTheCachedValue builds a small sheet through the Evaluate helper. It checks three things: the result has exactly two entries, A2 gives ("6", "6") from its cached CellValue, and A3 gives ("6!", ""). The filter test covers the same behaviour through the real output. Its lines include value and cached text, such as "cached=20" for the 'My Sheet' formula and an empty "cached=" for the others. The one thing it misses, and the unit test covers, is the exclusion of plain value cells, which the Count == 2 check pins down.

So I'll add one assertion to the filter test: exactly four entries in filter.Results start with "formula ". The test already asserts four specific formula lines, so this count rules out any extra formula line, such as one emitted for a constant cell. It does not restrict results with other prefixes. With that in place, I'll delete the unit test. The Evaluate helper stays because other tests still use it.